When the definitions window opens, keyboard focus lands in the read-only text box. The text then appears selected, or a caret shows, and Tab does not take the user straight to Close. Focus should go to the Close button so Enter or Space dismisses the dialog right away.

The form builds a multiline, read-only TextBox filled with Lines and docked to fill. Below it sits a Close button whose DialogResult is OK. The text box is added to Controls before the button, so it probably ends up first in the tab order. WinForms gives initial focus to the first tab stop, and a TextBox that gets focus that way often selects all its text. The result is a highlighted block and a caret in a box the user cannot edit. Setting TabStop to False on the text box takes it out of keyboard navigation, so focus falls to closeButton. The box stays scrollable with the mouse and still lets the user select and copy text by clicking.

I could reorder the Controls.Add calls or call closeButton.Focus in a load handler. Reordering changes how the docked controls lay out, though, and the text box would still receive focus through Tab. Marking the box non-tabbable is the smaller and clearer fix. It has one cost: keyboard-only users can no longer scroll the text with the arrow keys unless they click into it first. A check should confirm that the Close button is focused when the form opens and that no text starts out selected.